Newly spawned particles are thrown away whenever their leftover time in the frame carries them past their first keyframe, even when later keyframes remain. This happens when spawn time is large or the first segment is short. Particles then vanish, or whole emissions go missing. A new particle should advance through its keyframes the same way a live particle does. It should be dropped only when its keyframes actually end its life.

Right now each spawn calls NextKeyFrame to set up its first segment. It then calls ProcessLifeTime with particleDelta, and the particle is kept only if that returns true. A false result just means the particle's age crossed the end of the current segment, not that it has no keyframes left. So any spawn whose leftover time passes the first keyframe is lost and its slot is reused, and no later segment gets a chance. Live particles do not suffer this, because on the next update they move on to the next keyframe.

My fix is to loop. While ProcessLifeTime reports false and NextKeyFrame reports that another segment exists, I call ProcessLifeTime again with zero delta. I am assuming the earlier call leaves the overflow in the particle's state, which I still need to confirm. The particle is dropped only when NextKeyFrame ends it. I am not hand-unrolling a fixed number of steps, because one large delta can skip several short segments. This probably relies on NextKeyFrame returning false at the last keyframe, otherwise the loop could spin forever. The same pattern has to go into every generated layer updater, including the ones that feed a birth layer. Tests should cover three cases: a spawn whose delta spans two segments survives in the right segment, a delta past the final keyframe drops it, and zero-length segments terminate.